The scene builder that wires up the GameBakeryCommonSceneManage component keeps it in a local named `sm`. That name says little. The block assigns more than twenty fields on it, and whoever reads those lines has to keep in mind what `sm` means. The same kind of terse local shows up elsewhere in the scene-building code. I want this variable to have a clear, descriptive name so the wiring reads at a glance. Behaviour must not change: the same fields are set to the same values, and the same object is returned to callers.

At present the method builds the bakery scene. It creates a child object "GameBakeryCommonSceneManage", adds a GameBakeryCommonSceneManage component to it and stores the component in `sm`. It hands `sm` to `steps` through the "bakeryCommonSceneManage" field and then sets one private field after another on it with Player.SetField. These fields include m_SceneParent, m_BackBtnObj, m_CameraTransition, m_SwitchCamera, cakeStepControl, cakeDecorationControl, glodControl, expService, m_RoleCamera and m_FinisheSceneBtn. After that it builds the verdict bubble, activates the root and returns `sm`. The code works. The problem is only readability: a two-letter abbreviation sits at the head of a long run of nearly identical lines, and the reader has to look back up to learn what it stands for.

I am renaming `sm` to `manager`. I considered `sceneManage` or `bakeryManager`. But this method exists to assemble this one manager, and nothing else in scope could be mistaken for it. The other locals are `steps`, `decoration`, `decorationUI`, `verdict` and `verdictView`, so `manager` is clear without being long. I am not considering a wider restructure here, such as a helper that takes a dictionary of field names. That would change how errors from SetField surface, and it is not what was asked.

Renaming the variable and changing behaviour are separate things, so I am keeping them apart. Every string field name passed to Player.SetField stays exactly as it is, including odd spellings like "glodControl" and "m_FinisheSceneBtn". Those strings probably have to match the real field names on the component, so "fixing" their spelling would probably break the reflection lookup. The order of the calls stays the same. This matters because several arguments create objects as they go: Child, AddComponent, RequestView, CustomerBubble, CoinCounter, ExpCounter and UIButton. Reordering them could change the sibling order or the order in which components are added. The return statement must now refer to `manager`, and so must the call that passes the manager into `steps`. If I miss either, the build fails, which is the useful kind of failure.

There is one edge case in a plain rename. Inside this method a new name must not shadow or clash with another local or parameter. I still need to check the full method signature and the earlier lines for an existing `manager` identifier. If there is one, the compiler will report it. `sm` is local, so callers never see it and nothing outside the method needs to change on its account.

The same cleanup is going on in sibling parts of the partial Scenes class. `bag` becomes `dragAnimation` in the flour-cup setup. FruitMesh's parameter `h` becomes `half`. `f` becomes `holderAt` in FruitBowlKit. A redundant cast on `scrollRect.content` is dropped, because AddComponent<RectTransform>() already returns a RectTransform. None of these alter behaviour, and they sit in separate methods, so no names collide.

No new test is needed to justify this. Existing tests that build the bakery scene should keep passing, and they should still confirm two things: the returned object is the GameBakeryCommonSceneManage with its fields populated, and the step control's bakeryCommonSceneManage field refers to that same instance. If a test fixes the identity of the returned manager against the step control's reference, that guards the one wiring detail a careless rename could break.